The "Share my connection over Wi-Fi" menu item only opens the share dialog. The SSID and password it shows are fixed strings, one of which still holds a literal "<vpnid>" placeholder, and nothing actually starts sharing on the chosen adapter. Clicking the item should really start sharing that adapter and then show the dialog with the network's real details. Without that, users are given credentials for a network that does not exist.

Right now each adapter's Wi-Fi share item gets a click handler. That handler builds `sharedSsid` from a literal "VPNEDGE-<vpnid>" (the interpolated string has no holes, so "<vpnid>" is never filled in) and a fixed `sharedPassword`. It then calls `ShowWifiShareDialog` on the context menu's thread, marshalling with `Invoke` when `InvokeRequired` is true. The checkmark comes from `_isWifiSharingActive` and `_activeAdapterName`, but the click never touches sharing state. So the dialog promises a network that never gets created. I want the handler to do one thing: call a routine with just the adapter name. That routine starts sharing, obtains the real SSID and password, and only then shows the dialog and QR code.

I am keeping the per-iteration copy `wifiAdapterName` so each closure targets its own adapter, and I am keeping the `InvokeRequired` branch so starting and showing stay on the UI thread. The new routine still needs to be written. It also probably has to update `_isWifiSharingActive` and `_activeAdapterName` so the checkmark stays accurate. The QR payload has to escape backslash, semicolon, colon, comma and double quote exactly once through `EscapeWifiQr`. A test should pin that down: "a;b" becomes "a\;b", "\;" becomes "\\\;", and a plain "VPNEDGE-HOST" stays unchanged.